The drag-end handler for selected function and I/O blocks clears the multidrag flag twice: once for every block, then again inside the moved branch. The comments also sit in the wrong places. The click comment reads as if it covers the flag clearing, and the clearing rationale sits on the redundant code. Remove the duplication and make the comments match what actually happens, with no change in behaviour.

At drag end the code computes delta from _left/_top against _elementLeft/_elementTop. It then sets _multidrag to false on every block in SelectedFunctionBlocks and SelectedIoBlocks, before any threshold check. Inside the branch for movement greater than 3 on either axis, each loop clears _multidrag again before calling FunctionBlockMoved, and RecordDragPosition follows. The second clearing does nothing, because every block in those collections already has the flag cleared. Its comment, "cleared before RecordDragPosition", would be true even without the earlier loops. Meanwhile the comment about movements of 3 units or less being a click sits above the unconditional loops, which suggests the clearing belongs to click handling.

I am dropping the inner assignments and keeping the unconditional loops, because clearing has to happen on every drag end, a click included. Otherwise later single-block Left/Top edits would stop recording their position. I am rewording the clearing comment to say that and moving the click comment onto the threshold check. Runtime behaviour stays the same. A test should pin down that _multidrag is false after both a sub-threshold click and a real move, and that FunctionBlockMoved fires only for the latter.